DspVector operations go wrong when a source vector holds a different element type than the vector doing the work. The precision path is chosen from the destination's own type and the sources' data is read as that type, so a float vector asked for, say, Stat_Mean of a double source (or the reverse) reads the source's data under the wrong type and returns a wrong result. Callers should be able to mix float and double vectors freely across the binary, unary, statistics, misc, create, interpolate and filter operations and get correct results.

Every operation in this class follows one pattern: it checks whether `_type` is double or float, builds the matching dsp_struct for this vector and for each source through DspFromVector, and calls the native routine for that precision. The comment in Binary_Impl already names the weakness. Precision comes only from this vector's `_type`, and DspFromVector reads each source's `_data` as that type. Nothing makes sure the sources actually hold that type. A double destination fed a float source, or the other way round, has its source data read under the wrong type. The result is garbage, and an out-of-range read is possible too.

The fix belongs at the entry of each operation, before any marshalling. I plan to call the ArrayCheck helpers, where the number counts this vector plus its sources: ArrayCheck2 for one source, ArrayCheck3 for two, and so on up to ArrayCheck5 for the four-source interpolation. The rewritten comment states the behaviour I rely on, which is that the check brings the sources to this vector's element type. Before I use them everywhere, I still need to look at the helpers themselves. I must confirm that they convert and do not just throw, and that they are happy with sources that are already the right type. I could teach DspFromVector to convert on the fly. But it only sees one vector at a time, and it would have to allocate a temporary for every call. Normalising once at the top of each method keeps the per-precision branches untouched. Rejecting a mismatch with an exception would also be simpler, but it pushes the conversion work onto every caller, and the goal is to let float and double vectors mix.

The shared implementations make most of this cheap. Binary_Impl, Unary_Impl and Stat_Impl back many public methods, so one check in each covers the arithmetic, unary and mean-style statistics wholesale. The remaining methods build their dsp_structs by hand and each needs its own check. Those are Binary_AverageAdd, the cubic-spline method, Create_ResampleCosine, Create_ResamplePowerCosine, Inplace_WindowCosine, Misc_Append, Misc_Compare, Misc_Copy, Misc_InsertSubVector, the interpolation method, Stat_Histogram, Stat_Peak, the polynomial solvers and evaluator, Unary_SubVector, Unary_ZeroInterleave and the filter family. I'll go through the file for any other method that takes a DspVector and reads its data, so none is missed.

The filters need care. Their `state` vector is both read and written across calls. If the check converts `state` to match the destination, then later calls with the same state object keep working, because it already matches. Still, I have to count arguments correctly. Methods with a `coef` vector take three sources and need ArrayCheck4, while the rest take source and state and need ArrayCheck3. Misc_Compare returns a value, so its check must go before its `result` local is used. In every method the check has to come first, before any dsp_struct is built.

A source of the same type should pass through with no cost and no change in behaviour. That matters because almost every existing call is same-typed, and the current tests depend on that path.

For the test, I'll extend the existing Stat_Mean case. I'll create a vector of the opposite precision from the test's type parameter, run Stat_Mean over the same source `s`, and check that the result matches the same-typed mean of 5. Running it for both float and double covers both conversion directions. It proves the source is read correctly even when the destination's type differs.